The transport service mixes two concerns in one place: looking up a student's transport record (ficha) for a school and year, and handling the monthly passes and boarding points. Keeping them together makes the service harder to navigate and maintain. I want the ficha lookup to live apart from the pass logic. Callers must notice no difference: same service, same call, same results.

Today TransportesService holds GetFichaTransporte. It selects the row from FichaTransporte matching Fk_Escola, AnoLectivo and Fk_Aluno. It returns Nothing when there is no row. Otherwise it builds a DTOFichaTransporteAlunoSimplificado: FK_Matricula is fixed at 0 because the ficha holds no enrolment, FK_Turma, Nome_Turma and FK_Ano come through dr.Try with defaults of 0, "" and 0, and Nome_Aluno is empty. The same class then carries the pass methods. I want the ficha lookup moved out without touching any caller. So I make TransportesService a Partial class and put GetFichaTransporte in its own file as another part of the same class. Carving it into a separate service class would break every caller that reaches it through TransportesService, which is why I'm not doing that.

The moved method has to keep its exact behaviour. That covers the Nothing on no row, the hard-coded FK_Matricula of 0 with its explanatory comment, and the Try defaults. The new part must sit in Namespace SASE with the same Imports, and it should also be declared Partial for clarity. I'll check that no second copy of the method is left behind, since a duplicate definition wouldn't compile. A test should pin down two things: the call returns Nothing when there is no ficha, and otherwise returns the same DTO fields as before.